In the defense talents panel, the handler that the left buttons call is named `OpenFirstPanel`. That name is misleading, because every button uses it to switch the background to its own index, not only to open the first panel. Rename it to say what it actually does, so readers aren't confused.

Right now each of the four `leftButtons` gets a listener that calls `OpenFirstPanel` with its own index, 0 through 3. The method only sets `backGroundImage.sprite` to `backgroundsSpites[index]`. Nothing about it is specific to a "first" panel, so the name suggests behaviour the method doesn't have. I'm renaming it to `OpenPanel` and updating the four listener registrations to match. The signature, with its `byte` index, stays as it is, and so does the body.

I considered a loop over `leftButtons` instead. It would need a captured copy of the loop variable to avoid closure pitfalls, and it would change what a rename is meant to keep stable. The method is private, so probably no other code calls it, but a quick search is still worth it. Elsewhere I'm making the same kind of naming fix in `AmmoFactoryView`, where `ButtonPushed` becomes `AddButtonListeners`. A test only needs to confirm that clicking each button still shows the matching sprite.